When a floor plan holds more than one panel, the panels do not keep their readings apart. Every panel reads one shared list of trend items. Adding, enabling or removing a reading on one panel therefore changes what all the others count, flip through and show. A panel can end up showing another panel's sensor name, value and unit, or collapse and expand according to another panel's contents. Each panel should show only the readings assigned to it, so that several independent panels can sit on the same plan and display correct data.

Right now this panel reaches its readings through the type name, `FloorPlanPanel.ValueList`, so it is a member shared by every panel rather than held by each one. The panel uses that list in three places. `LayoutUpdate` sets `keyContainer` to zero star width when the list is empty and otherwise counts the enabled entries. The flip routine uses `nFlipPointer` with `ElementAt` when there are at least two entries and skips disabled ones. When there is exactly one entry, the panel writes its `Name`, `Value` and `Unit` straight into `front`. It also uses that entry's `FontMeasure` when it is above zero, and falls back to `FloorPlanPanelItem2.FONT_DEFAULT_MEASURE` otherwise.

That sharing is the cause of the problem. Because there is only one list, any panel that adds or enables an item changes the count and the rotation for all of them. The sibling panel that fills its sensor boxes from the first five entries reads the same list in the same way. Two panels on one plan can never show different sets of sensors.

The fix I want is for each panel to read its own list through `this.ValueList`, in this panel and in its siblings alike. I could keep the shared list and key it by some panel identity, but every consumer would then need a lookup and an identity it does not have today. Per-instance state is simpler and clearer. This assumes the base class exposes `ValueList` as an instance member that each panel fills on its own. That part lives outside this file and still needs a look, together with every place that currently writes to the list by type name. I will rewrite each access here to `this.ValueList` and leave the logic around it untouched. The empty, one-entry and two-or-more branches, the enabled counting and the font fallback all stay as they are.

Some edge cases need care. An empty panel must still collapse its key container even when a neighbouring panel has entries. This only works if the count comes from the panel's own list. The advance loop gives up after checking as many entries as the list holds and resets `nFlipPointer` to 0 when none is enabled. That count now has to come from the panel's own list too, or one panel could cycle over another's length. The comment above the flip code warns that `ElementAt` can be given an index past the end if the list shrinks between ticks. Moving to a per-instance list means another panel can no longer shrink it, but the panel's own list can still shrink, and that hazard still deserves its own fix.

While I am in these handlers, I will tidy the align menu calls. The `(object)` cast on `this` passed to `CallOnAlign` does nothing useful. The sibling panels also spell out `FPContainer.PanelAlignEventArgs` even though they already sit in that namespace. Dropping both keeps the same behaviour and reads more cleanly.

Tests should place two panels side by side with different lists. `LayoutUpdate` on each should count only its own enabled items. An empty panel should get zero width while its neighbour has entries. A panel with one entry should show that entry's name, value and unit, and should use the default font measure when the entry's measure is zero. A panel with several entries should rotate only through its own enabled items, and should fall back to pointer 0 when none of its own items is enabled.